The defect work order insurance claim lookup no longer compiles. It still uses an old member name of `VesselModuleAssociationTable` for its source table, and that enum's members have probably been renamed. I want it to use the current member so the build passes and the claim association keeps resolving to the right table.

This spot builds an association request with `VesselId`, `RelatedId` set to `_defectWorkOrderId` and `AssociationTypeId` of `DefectWorkOrderInsuranceClaim`. It sets `RelatedToName` to `IncidentsManager` and `IsSource` to false. `SourceName` comes from `EnumsHelper.GetKeyValue` on `VesselModuleAssociationTable.DefectWorkOrders`. The same kind of rename is happening at other call sites. Those include the hotel defect work orders, the JSA job detail, `TorvalixJobStatus`, `MOCStatus` and `ChartDetailAccountType`. So the enum names were probably normalised, and the plural `DefectWorkOrders` is now the singular `DefectWorkOrder`.

I could add the old name back as an alias with the same key. But two members sharing one key tend to drift apart, and the other call sites are already moving to the new names. So I point this one at the single current member too. What matters is that the key value stays exactly what the server stores for this table. If it changed, the lookup would quietly return no linked claims instead of failing, so I still need to check the key attribute on `DefectWorkOrder`. A test should pin that `SourceName` in this request equals that stored key string.